Levels can get stuck in loading because monster loading never reports that it is done. If a scene's actor settings include any entries that are not asset-backed, or if the list is empty, the loaded counter never matches the expected total. The monster load state then never reaches Finish. The asset-bundle path even reports full progress for an empty list while the state stays unfinished. Monster loading should finish for every case: mixed lists, lists with no asset-backed entries, and empty lists in all three loading paths. Player handling at completion should match what happens after a normal load.

Today `_Load_MonsterAsync` sets `count` to `monsterDataList.Count` but skips any setting whose `isAsset` is false. Those skipped entries never fire a callback, so `loadedCount` can never reach `count` when at least one is skipped, and `_LoadMonsterState` is never set to `LoadMonsterState.Finish`. An empty list has the same effect, because nothing runs at all.

`_Load_MonsterAsync_AssetBundle` also uses the full list size. It sets the progress fraction from that size and handles an empty list by setting `progressAssetMonster` to 1, but it leaves the state unfinished. `_Load_AdditiveMonsterAsync` only finishes when `loadingActorList` drains back to zero inside a callback, so an empty input list never finishes either.

The root cause in the first two paths is a mismatch between what is counted and what produces callbacks. I'll compute `count` from `monsterDataList.FindAll(setting => setting.isAsset).Count`, so the total matches the number of loads that actually start. The progress fraction `loadedCount / count` then means "share of asset-backed entries", and I'll update the comments to say so.

Even with the right count, zero asset-backed entries still means no callback ever runs. So each path needs a direct completion step when `count < 1`, or in the additive path when the list is empty. In that step I set Finish and also turn off `Input` on each player in `_LevelLoadInfo.playerList`. That mirrors what the callback's completion branch probably does, but I should confirm against the existing Finish branch so both routes leave players in the same state.

I could instead move the `isAsset` check ahead of the loop, or pull the completion into a shared helper. Keeping the early-out inline next to each count keeps the change local and matches how the asset-bundle path already handles its empty case. Three copies of the same block is a small cost I accept for now.

Edge cases to keep in mind:
- When `count` is at least 1, the division inside the callback is safe.
- When `count` is zero, the progress line is never reached in the callback.
- A list made up only of non-asset entries still loops, but every entry is skipped, so the early completion is the only thing that finishes it.
- Completion can't fire twice, because the early-out only happens when no callbacks will run.
- The additive path does not appear to filter on `isAsset`, so there I check only for an empty list. Whether it should also filter needs a look.

Tests should pin these down:
- A mixed list reaches Finish after only the asset-backed callbacks return, with progress ending at 1.
- A list with only non-asset entries reaches Finish immediately.
- An empty list reaches Finish immediately in all three paths.
- The asset-bundle path also reports progress 1 for a list with no asset-backed entries.
- Player input ends up in the same state whether completion came from a callback or from the early-out.